In the help movie slider handler, the variable `temppos` holds the gap in milliseconds between the slider position and the video playhead, not a position. The misleading name makes the 10-second seek threshold harder to read. Renaming it should leave behaviour unchanged.

In helpmoviectrl, the handler reads the slider value `xpos`. When it is above zero, it takes the absolute difference between `xpos` times the video duration in milliseconds and the current playback time in milliseconds. It calls `SeekFast` only when that difference exceeds 10000. The value is a distance in milliseconds, yet it is named `temppos`, as if it were a position. I am renaming it to `gapMs` so the comparison with 10000 reads as "more than 10 s apart". The sibling slider in jindutiao gets the same name for its 100 ms check, so the two handlers stay consistent.

This is a pure rename. The arithmetic, the `xpos > 0` guard, the threshold and the `SeekFast(xpos * videolength)` call all stay the same. I am not touching the mix of `GetDurationMs()` and `videolength` here, because that would change behaviour.

No new test is needed. Seeking should still trigger only when the gap is over 10000 ms, and the code must still compile with every use renamed.